Several members of the mixed-model records have names that mislead. On the MR part, Rows is a group of counts (Used, Total) while NumRows is the plain row count. MR.Model clashes with the outer model variable. cVar and COV are cryptic. I want these members renamed so each name says what it holds, across the whole project, with no change in behaviour.

In PrepareRawData the code sets Model.MR.Rows.Used to Model.MR.Rows.Total, copies Rows.Total into Model.MR.NumRows, sizes Model.Raw by Rows.Used, and later loops iRow from 1 to Rows.Used to fill Model.Subject. Reading "Rows.Used" next to "NumRows" makes it unclear which one is the row count. The parameter here is itself called Model, so the parallel MR.Model member elsewhere reads as Model.MR.Model. I'll rename the count group to CountKind and give the integer row count the shorter name Rows. Renaming only the struct and keeping NumRows would also work. But the project-wide renames (Model to ModelKind, cVar to Factors, COV to Covariates) follow the same idea: the name should say what the member holds. Mdl.NumRows belongs to a different structure and keeps its name.

Because MR.Rows changes from a struct to an integer, any reference I miss to MR.Rows.Used, MR.Rows.Total or MR.NumRows should fail to compile rather than quietly change meaning. Still, every file that touches these members has to move in the same change. The comment above the Raw ReDim still says "Rows.Used", so it needs a look. There is no new logic to test. A regression check should confirm three things: Raw is still sized to the used count, MR's row count equals the total, and the Subject loop still covers every raw row.